Undo should work for every recorded command, not just view-transform actions. It should also bring back the node that was selected by the same name the view looks items up by. Today undo depends on one command family's preview method, and the saved selection is keyed by the wrong property.

Today the undo path calls item.ApplyPreview() directly. That ties undo to ViewTransformAction, which is being reworked to implement an UndoableCommand interface whose Execute and Undo members are backed by Apply and ApplyPreview. Calling item.Undo() instead lets any UndoableCommand be undone, and view-transform actions still end up in ApplyPreview through the interface mapping. Keeping the direct ApplyPreview call would leave every other command type unable to go through this path. The declared type of item probably needs to become UndoableCommand if it is not already. I should also check that Redo uses Execute in the same way.

When the state is captured, _CurrentNodeName currently stores SelectedItem.Id. The neighbouring code restores selection with FindItemByName, so storing the Caption is probably what matches. That needs confirming against how _CurrentNodeName is read later. If nothing is selected, the name stays Nothing.

Tests should check two things. First, undoing a view transform still restores its matrix and selection. Second, a capture with a selected node records its caption and restores that node.